When an action is refused because it isn't allowed in the current state, for example saving a catalog rename that conflicts, users see the generic "unexpected error" message. That reads like a crash. Such refusals should get their own clear "operation not allowed" message, and truly unknown failures should keep the generic text.

Right now ErrorMessages.For maps known exception types to user strings: EntryAlreadyReversedException, ArgumentOutOfRangeException, OverflowException, KeyNotFoundException, FormatException and several domain exceptions. Anything else falls through to Strings.UnexpectedError. InvalidOperationException is probably what services throw when a request breaks a rule that isn't one of the dedicated domain exceptions, such as the catalog rename to "Charger" in the stock screen test. Because of that fallthrough, a user-caused refusal looks like a fault. I'll add an InvalidOperationException arm that returns a new Strings.OperationNotAllowed. It goes after the domain-specific arms and next to KeyNotFoundException. The new string needs its resource entry and translation.

Order matters in the switch. Any domain exception that derives from InvalidOperationException has to stay above the new arm, so it's worth checking what those types inherit from. ObjectDisposedException also derives from InvalidOperationException and will now show "not allowed". That seems acceptable, but I should confirm it. The routing test should check that InvalidOperationException gives OperationNotAllowed and that a plain Exception still gives UnexpectedError, so the fallback stays covered. The catalog screen test's expected error changes to match.